Customized error messages often never reach the user. When a page has an lblErrorMsg label, the helper appends the message to it, but the page clears that label after its own validation, so the message is lost. When a page lacks the label, the message pops up as a blocking alert instead. Errors should show reliably and look the same on every page.

Right now ShowCustomizedErrorMessage looks up "lblErrorMsg" with FindControl and appends the message, wrapped in a ul, to the label's Text. Only when no such Label exists does it register a startup script that raises a JavaScript alert. The trouble is that a page clears its own lblErrorMsg after validating, so whatever the helper wrote can be wiped before rendering. Two display paths also mean pages behave differently. I'll drop the label lookup and always emit the message through RegisterStartupScript with addScriptTags set to false, as a fixed-position div over the top of the page that hides itself when clicked. Because this is output the page doesn't own, its clearing logic can't erase it. With the label gone, the WebControls using directive is no longer needed.

The message is already an HTML fragment of li items, so I put it inside a ul unencoded, the same way the label path did. The old fixed key "ErrorMessage" meant a second call from the same page and type was dropped. I append message.GetHashCode() so distinct messages each register, while an identical message only registers once. Overlapping boxes are a possibility I accept for now. A test should confirm that a page which resets lblErrorMsg still renders the box, and that two different messages both appear.